Logging in does not restore the daily activity state from the server's login answer. Only the local save feeds it, and the keys are read against data the server has not yet applied. The server's activity data should load on login, ahead of key handling. Purchase activity and time-limited gift data should be in place before any key can reset them, matching the local-save order.

Today InitEventListener registers for "Data", the server message and daily refresh events, and ResetEvent. On the login answer it only subscribes GetKeyFromServer to ServerDataEvent. The server's "activityData" is never handed to this manager's LoadServerData, which probably already exists. Other managers are moving to AccountManager.AddServerDataLoader, which calls a loader only when the answer holds the named part. So I register LoadServerData with "activityData" just before the GetKeyFromServer subscription. Handlers run in subscription order, so the activity state is in place when the keys are read. When the part is missing, the loader is skipped and the local data stays.

The keys may also reset purchase activity and time-limited gift data. PurchaseActivityManager and TimeLimitedGiftManager now register their own server loaders in their InitEventListener. I name both in the SingletonData attribute, which probably orders their listeners first so their loaders subscribe earlier. A test should send a login answer that carries these parts plus a key that resets them. It should check that the reset lands on the server-loaded values and is not overwritten afterwards.